When the last measurement point is removed, or the route is cleared, the old route marks stay on the map. The map layer should always reflect the current points, so an empty point list should leave the map with no marks instead of a stale drawing.

WpfDrawMeasureRoute ignores its routePoints parameter and builds a new canvas from _points on every redraw. Inside the loop it adds an ellipse for each point and calls SetMarkLayer on the map control after each addition. With no points the loop body never runs, so SetMarkLayer is never called and the previous canvas stays on the map. That is the stale marks. It also means the layer is reassigned once per point, which is wasted work.

The fix is to call SetMarkLayer once, after the loop. With points, the final canvas is the same as before. With none, an empty canvas replaces the old one. I prefer this to a special branch that clears the layer when the list is empty, because one call covers both cases. I am also updating the summary comment to match. A test should draw some points, clear _points, redraw, and check that the map's mark layer holds no children. It should also check that SetMarkLayer is called exactly once per redraw.